The harvest candidate cache has two gaps. After the caches are cleared, the cache can still treat itself as complete even though it no longer holds anything. Also, when a used-only query covers several farm groups at once, nothing records which harvests each farm group uses, so every later usage check for those groups goes back to the service. After a clear, the cache should load fresh data, and multi-group used-only loads should leave per-farm-group usage cached.

The clearing method empties all four caches together but deliberately leaves _complete alone, as its comment says. If _complete was set, whatever relies on that flag probably keeps trusting a cache that is now empty, and GetFromItemsCache silently skips ids it cannot find. Resetting _complete = false alongside the four collections is the simplest fix, and I update the comment so it no longer says the flag is kept.

The second gap is in the loading path for usage. When the service returns items for a used-only filter, the result holds only ids and no farm group. So usage is recorded in _usedHarvestPerFarmGroup only when FarmGroupIds.Count == 1. With several groups nothing is stored, and the same usage question goes back to the service each time. Working out farm groups from the combined result is not possible, so in GetEntities, after Add, I load the missing per-group usage separately for the HarvestYearId and the requested farm groups, and merge any messages into result. I do this only when something was actually loaded: if the service reported HasTooManyItems the value is null, nothing is cached, and that should stay so. The single-group case is already handled inside Add, so the extra load only runs when UsedActionOnly is set and the count is above one. I also update the comment in Add to point to the new path. Tests should check that a query after a clear reaches the service again. They should also check that after a multi-group used-only load, a usage check for each of those groups is answered from the cache, and that a too-many-items response triggers no per-group load.